The view-setting test uses one sequence interval, 30, both for the step that expects the custom-layout start-split error and for the valid save that follows. It therefore never shows that a small interval the validator accepts still reaches the custom-layout check, and the saved-and-reopened value does not show that the new value, not an older one, reached the zip. The test should enter a low but accepted interval for the error step and a different value for the save round trip, so each assertion proves its own point.

Right now the test sets txtViewerSeqInterval to "30" and picks "カスタムレイアウト" in cmbStartViewer. It then expects the second shown dialog to be the AS001ERR004/AS004E003 error. After that it switches to "9分割", saves, and checks that viewSeqTime in the VIEWCONFIG section of the zip is "30" and that the reopened screen shows "30". Since the interval never changes between the steps, the save checks would pass even if the save step had no real effect on the interval. The error step also says nothing about where the interval check draws its line.

I plan to set the interval to "5" before the custom-layout attempt, with a comment that 5 passes the interval check. That way the expected AS004E003 proves the rejection comes from the layout rule, and it also pins a small value as accepted. Before the valid save I set "60", and the zip entry and the reopened text box must both read "60". I would rather change the inputs than add a separate interval-boundary test, because the edge then stays inside the flow that already drives the whole screen.

I still need to check the interval validation rule to confirm that 5 really is accepted. If it is not, the dialog at index 1 would be a different error and the assertion would fail for the wrong reason. The checks on startViewer "1", the background color "1"/"青", and on leaving with no prompt stay as they are.